Archive artifact kinds mix up roles. A hidden copy, a preservation and a replaced archive each get their own kind value today, yet each is really a sidecar kept as a manifest. Code that dispatches on the kind therefore treats them differently from manifests. They should carry the manifest role so every flow classifies the same artifact the same way.

Right now `ArchiveArtifactKind` gives `Preservation`, `ReplacedArchive` and `HiddenCopy` their own ordinal values after `ContentUpdateSnapshot`. `Sidecar` and `Metadata` are already aliases of `Manifest`, and `OriginEvidence` and `Origin` alias `Provenance`. So the creation cleanup, content cleanup and exchange update flows each invent a separate kind for what is really a kept sidecar. Any switch, comparison or persisted number then sees them as different from `Manifest`. I'll make all three aliases of `Manifest`, like `Sidecar`, and explain the mapping in the summary. I won't map each flow name to `Manifest` at its call sites: aliasing in the enum keeps the existing names working without touching every caller.

Removing three distinct members moves `UnrelatedPrivate` down by three positions. The summary says the Unix and Windows kinds share these numbers, so I still need to check whether any stored or persisted value depends on the old ordinal. Any switch with separate cases for `Manifest` and one of these names probably stops compiling, because they now share a value, and those sites need merging. A test should assert that each of the three names equals `Manifest` and that `UnrelatedPrivate` still differs from every role kind.